When a serial frame arrives split across several receive calls, the frame processor only gets the last chunk rather than the whole message. The checksum passes and an ACK is sent, but the data handed on is incomplete. Processing should receive the full frame from STX to ETX.

Right now, once the byte at Public_RXBuffer[DoneCount - 1] matches CheckSum, the code calls OnACKCHR_Write and then ProcessData(data). Here data is the chunk passed into this call, not the accumulated buffer. If a frame arrives in one read this works. If it arrives in pieces, ProcessData sees only the tail, even though the assembled frame in Public_RXBuffer is complete and verified. I could pass Public_RXBuffer itself, but that buffer is probably reused and longer than the frame, so the consumer would get stale trailing bytes and could be affected by later writes into it.

Instead I'll copy the frame out into its own array and hand that on. For the length I'm using DoneCount + 1 bytes starting at index 0, which I take to cover STX through ETX. I still need to confirm from how DoneCount advances that this bound is exact and doesn't drop or add a byte. A test should feed one frame in two or three chunks and check that ProcessData receives the complete STX-to-ETX bytes. It should also check that a single-chunk frame still comes through unchanged.